Two database upgrade steps fail forever on databases that already have their objects. The step that creates the after_factura_insert trigger on factura throws if the trigger exists. The step that adds the hitorialVentasVendedores column to privilegios throws if the column exists. Either way the stored version is never advanced, and the same step runs and fails on every start. Both steps should succeed and move the version forward whether or not the object is already there.

Each step runs its DDL through ConsultasGenerales and then calls ActualizarVersionDB(idVersionDb) inside the same try. When CREATE TRIGGER after_factura_insert or ALTER TABLE privilegios ADD COLUMN hitorialVentasVendedores hits an object that already exists, the exception jumps past ActualizarVersionDB. The error only goes to Console, so the database stays on the old version and retries the step at every start. This happens, for example, when the object was created by hand or a previous run got partway through. I want to keep the try/catch, because a real failure should still stop the version bump. So I will guard the DDL with an existence check: TriggerExiste("after_factura_insert", "factura") before the trigger and ColumnaExiste("privilegios", "hitorialVentasVendedores") before the ALTER. I still need to confirm that both helpers exist in this class with those signatures and that they query the current schema.

I am not catching and ignoring "already exists" errors, because that would also hide genuine failures. The trigger step's comment must stop saying this step is unchecked, and it should now speak only about steps 23 to 29, which stay as they are. The ALTER step's comment needs rewriting to describe the guard. I should note that an existing trigger with a different body is accepted as it is. Tests should cover three cases for each step: on a fresh schema the object is created and the version advances; when the object is already present the step skips the DDL and still advances the version; and a real DDL failure still leaves the version unchanged.